Buying a clothing piece while one gender is selected, saving, then switching to the other gender and saving again leaves the game unable to load cleanly on restart. Both genders' outfits should persist and reload without errors, and the male character should appear.

When I buy pants for the female character and save, the female outfit is stored as "0,0,2" in PlayerPrefs. If I then switch gender, open the clothes screen and save again, the next boot from that prefs file goes wrong. The fix is about how the two genders' outfit and purchase data are saved and read back. My guess is that the purchase is recorded in a way that is not kept per gender. The male save or load step then probably reads state that only makes sense for the female catalogue, such as an index with no matching male piece. I still need to check the save and load paths for both outfits to confirm this before changing anything.

I would rather fix the data so each gender's saved state stays valid for that gender than wrap the load in a guard. A guard would only hide a corrupt save.

The test should walk the real flow through taps. Watching an ad comes first, presumably to get coins, and then come the purchase and both saves. It should assert the stored female string, then boot a fresh host from the same prefs file. On that boot it should check that no log line starts with "Exception" and that the Male object exists.